The server's GUI-connection class does not fit the rest of the new server project. It calls helpers, message types and shared state under unclear short names that mean nothing to a reader. It also carries its own private copy of the stream cipher used on the GUI port, separate from the scrambler in the shared library. The connection code should use the project's plainly named members and the same cipher implementation the GUI uses. That way the two ends cannot drift apart on the wire, and the code can be read and maintained.

Today the Connection class reads framed messages from the GUI socket. Each frame has a one-byte type, a four-byte length and a payload. When UseCipher is on, the class runs the header and then the payload through a nested StreamCipher. It sends replies the same way, passing each outgoing frame through StreamCipher.Encrypt. Around that it calls Metrics.fbo, NotifyIterator.fnv, ArrayUtility.gek and gem, CacheManager.cjn, Metrics.fbn, Plugins.dkl and dkk, and DiagnosticLog.gvo. What those names stand for is unclear. The server project now exposes these pieces as Metrics.Connections, Metrics.StopReason, NotifyIterator.ReceiveAsync, ArrayUtility.GetInt32 and SetInt, CacheManager.RecordsCachedCount, Plugins.LocalZoneCount and Instances, and DiagnosticLog.LogBuffer, so this class has to follow.

The cipher is the more important part. StreamCipher is a private copy of logic that the shared library already provides as GUIConnection.JHScrambler. Keeping two copies invites them to diverge, and any divergence breaks the GUI connection without a clear error. I am changing the Cipher field to JHScrambler and calling Scramble and DeScramble in the three places that used Encrypt and Decrypt. I could keep the nested class and only rename its methods, but that keeps the duplicate. Instead I am moving StreamCipher into its own file, marked as left out of the build, so the reference copy stays easy to find without being compiled.

The cipher carries state, so the details matter. StreamCipher keeps separate positions and running bytes for each direction: SPos and BufB for sending, SWPos and BufA for receiving. The receive loop descrambles the first 5 bytes of a frame and later descrambles the payload in a separate call. JHScrambler must therefore carry its state across calls in the same way, and it must keep the two directions independent, or the second call will produce garbage. I still need to check that its constructor takes the same pass bytes. Whatever code assigns Cipher, probably in another part of this partial class, must construct a JHScrambler from those bytes.

The message types also get names: MsgBox where TextMessage was, Response where FileData was, and StatusData where StatusUpdate was. These are the bytes the GUI switches on. I need to confirm in the MsgType definition that each new name carries the value the GUI expects for that message. The frame layouts themselves do not change. SendTextWithKind still writes s.Length + 1 at offset 1 and the kind byte at offset 5. The status frame is still 21 + sn.Length bytes, with 16 + sn.Length as its size and uptime, request total and cached count at offsets 5, 9 and 17. The stop reason text is still included only when not serving.

Other code is affected too. DiagnosticLog now reads Metrics.Connections under a SyncLock to find log viewers. Disconnect removes itself from that list, so it is worth a look whether that removal should take the same lock. The support-text function keeps the same output and only reads the plug-in local zone count, the plug-in instances and the log buffer through the new names.

A test should scramble a sample byte sequence with JHScrambler and with the kept StreamCipher logic and check that the outputs match. It should descramble a frame in two calls, 5 bytes and then the rest, and get the plaintext back. It should also check the exact bytes of a status frame and a text-with-kind frame, so the GUI keeps parsing them unchanged.